The private helper `rrbool`, which turns a bool into the -1/0 decimal used for the grid and unit flags in the project Get/Set section, has a name that is unclear and says nothing about what it does. Rename it to something that states the conversion, so readers of the save code can see the encoding at a glance. Saved values and behaviour must not change.

`rrbool` takes a bool and returns a double. Per its comment, true is stored as -1 and false as 0. Readers of these items should treat any nonzero value as true rather than compare with 1. It feeds `SetDec` for RftIsTop, IsTopGrid, IsBotGrid, IsTopUnit and IsBotUnit. The name is unclear. A reader has to jump to the body to learn that it produces a decimal for storage. I'm renaming it to `BoolToDec`, which pairs naturally with the `SetDec` calls it feeds. I'm not adding a new encoding or switching these items to `SetBool`. RftPresent already uses `SetBool`, but the other flags deliberately use the -1/0 decimal form, and changing that would alter saved files and any readers that depend on them. I'm leaving the body and comment as they are.

The helper is private static, so every caller should be in this class. I'll still search the file for any remaining `rrbool` reference, including ones outside the hunks I'm touching, so the build doesn't break. No stored item names or values change. A useful test saves a panel unit with each top/bottom flag true and false, then checks that the items hold -1 and 0 exactly as before.